The shared enums for coordinate system type and unit system have had members renamed, and this view model still refers to the old names (the geographic display type and the English unit system). As a result, the manual coordinate screen no longer builds against the current model. It needs to use the current names so it compiles again. Its behaviour must not change: the handling of X/Y property changes, the feet/miles "distance away" formatting for non-metric users, and the choice of latitude/longitude validation path should all stay exactly as they are.

Today the view model decides several things by comparing against `CoordinateSystemType.Geographic` and `UnitSystem.English`. The property-changed handler returns early for a geographic display or for any key other than "X" and "Y". The distance-away text switches between feet and miles around 0.8 miles when the unit system is English. The latitude and longitude validators take the plain path when the display system is null, or when it is geographic and the project SRID is null or 4326. Those members now carry new names, `LatitudeLongitude` and `Imperial`, so every one of these comparisons has to move to them.

I am doing a straight rename of the references rather than keeping aliases for the old names. Aliases would leave two spellings for one meaning. They could also let older names such as `UnitSystem.US`, which the report converter used, keep drifting apart from the rest of the code. The same sweep has to cover the report converter, the spatial reference page, quick report generation, the coordinate configuration view model and the unit display helpers, where `AutoDetect` and friends were also renamed. One thing probably needs a look: if these enums are persisted by name in stored settings, old values must still map to the renamed members. Otherwise a saved geographic or English preference could fall back to a default.

Since the intent is no behaviour change, tests should pin the existing outcomes. With the imperial system, 0.5 mi should still read in feet and 1.2 mi in miles. With a latitude/longitude display and a null or 4326 SRID, the simple latitude and longitude validators should still be used. The X/Y early return should behave as before.